Club coach contracts can only hold whole numbers for the championship-win and cup-win bonuses, so a fractional bonus read from the database is rounded away. That loses information, for example when the bonus is a multiplier or a share rather than a flat sum. Both bonuses should be kept at full precision everywhere: when a contract is built in code, when it is read back from the database, and when it is exposed to callers.

Right now ContratCoachClub stores _victoireChampionnat and _victoireCoupe as int. The constructor takes int victoire_championnat and victoire_coupe. The reader path fills them with Convert.ToInt32 on r["victoire_championnat"] and r["victoire_coupe"]. Convert.ToInt32 rounds a decimal column value and does not truncate it, so a fraction is silently changed into a different integer. I could add a separate decimal field or a scale factor, but that splits one concept in two. The simplest fix is to change the type end to end. The fields, the constructor parameters and the public Victoire_championnat and Victoire_coupe properties all become double, and the reader switches to Convert.ToDouble. The base ContratCoach call does not change, and prime and salaire stay int.

Widening from int to double means existing callers that pass ints still compile. Callers that read these properties into int variables will break, though, and need a look. Any serialization or SQL insert/update code that writes these values probably also needs to stop casting to int. Since the class is [Serializable], old serialized instances holding ints may not deserialize cleanly, so that needs checking. A test should build a contract with fractional bonuses, read it back from a row holding values like 1.5, and assert the exact double comes out. It should also confirm that integer-valued rows still load unchanged.